Across the Razor pages, many calls to g.putAsync store their result in a throwaway local such as re, re2, res or re3, and copy it into a field on the very next line. Sometimes a local is kept that is never used at all. This adds noise, hides which field each server query fills, and makes the loading code harder to scan and review. I want each awaited result to go straight into the field it fills. Behaviour, query names, arguments and refresh timing must all stay exactly as they are now.

In this page the external-processing inbound list handler, OnInitializedAsync and filldata all follow the same habit. They await g.putAsync into a local, then assign that local to finished, olibs, allbox, myio or boxes. The locals are not read anywhere else. filldata has three of these pairs back to back, and the type on the first one is spelled out for no reason. The other pages show the same habit: the move-stock page, the full-inspection bookings, auxiliary and return lists, company lists, process routes and scheduling. There is also one unused local, v, on the raw-material delete call, and the Android ID read is staged the same way.

The fix is to assign the awaited value to the field directly. I am not adding a helper that wraps fetch, assign and StateHasChanged. The refresh calls differ from place to place: some use plain StateHasChanged, some use InvokeAsync(StateHasChanged), and some refresh once after several requests. A wrapper would change that timing, which this work must not do. Order matters too. The await finishes before the field is written in both forms, so nothing changes if a call throws: the field keeps its old value either way. In OnInitializedAsync, tlib is still built from olibs after the assignment, so the order holds. For the delete call I drop the unused local and keep the await. That way the delete still finishes before filldata runs.

The other pages need the same treatment. Any places not yet covered probably still need a look for leftover locals of this kind. There is no logic here for a test to pin down beyond making sure nothing changes. A quick check should confirm that each page still loads the same lists, with the same query strings and arguments, and refreshes at the same points. The build should show no unused-variable warnings where locals were dropped.